Every mission currently plays with one fixed set of task settings held on the TaskManager. The kill target, time limit, protect HP and boss are the same no matter which mission is picked. The map now needs six missions, including several Boss missions that should each face a different boss. Each chosen mission has to run with its own settings.

Right now SetMissionTypeCurrent only records the mission type. Each task child keeps whatever settings it was built with, so every Boss mission gets the same boss. In StartGame's Boss case, GameManager_Controll.Instance.currentBoss is copied from taskBoss.boss.bossIndex. I want each map button to carry its mission's data, the same way it already carries LevelData. Then, when the type is set, I can read the selected button through ShopUpgradeManager.instance.mapManager and listLevelData[missionSelected]. From it I copy the matching DataTaskKillEnemy, DataTaskTime, DataTaskProtect or DataBoss into the right task. Keeping a second per-mission table inside TaskManager would duplicate what the map already indexes.

I also move the currentBoss assignment out of StartGame and into the game manager's startup. That way the game scene sets the boss index itself from TaskManager.instance. Until a Boss mission is chosen, taskBoss keeps bossIndex 0, so the briefing shows the first boss. One risk is a button missing the component for its type, which would throw. The scene builders have to attach exactly one component per button, and the boss prefabs no longer carry DataBoss. A test should play the later Boss missions and confirm that Boss2 and Boss3 spawn.